There is no test coverage for opening the report filter string editor through XRDialogRunner with an explicit owner window. We need a regression test showing that the dialog is parented to the given designer form, and that cancelling it leaves the report's original FilterString untouched even after the filter was edited in the dialog.

XRDialogRunner.ShowFilterStringEditorDialog takes a report and an owner form and blocks while the modal ReportFilterStringEditorForm is open. That makes it awkward to test, because the test thread cannot interact with the dialog directly. The other tests in this class already use OpenDesigner and a FindAll helper. So I plan to start a WinForms Timer before the call. Its Tick fires on the modal loop, where I look up the open editor through Application.OpenForms and wait until it is visible, then stop the timer. I record form.Owner, change the FilterControl's filter through DialogDriver.Find, and click the form's CancelButton.

The test should pin down three things. The return value is DialogResult.Cancel. Exactly one owner was captured, and it equals designer.Tool.DesignForm, which shows the runner passes its owner argument through. The report still reads "[Price] > 1" rather than the edited "[Price] > 5". Changing the filter before cancelling matters, because otherwise a dialog that wrongly commits its value on close would go unnoticed. Collecting owners in a list also guards against the tick handling the form twice.